The view model and several windows carry redundant code: a nullable check written the long way, a field assigned from its own property, a title set twice, an unneeded cast and ToString call, and a discarded out variable that overwrites a local. Simplify these without changing any behaviour.

In the date-range dialog handler, `result.HasValue && result.Value == true` does the same as `result == true` on a `bool?`. Null and false still add nothing, and an equal start and end date is still accepted. In the constructor, `_selectedDateRange = SelectedDateRange` reads the instance's own property back into what is probably its backing field, so it does nothing useful. Before I drop it I need to confirm the getter has no side effects. I am keeping the other field assignments in that constructor.

The same kind of cleanup applies elsewhere. There is a duplicate `Title` assignment, an `as Window` on `MainWindow`, which is already a `Window`, and `HomeLink.ToString()` passed into `new Uri`, which probably works on the string directly. The probe code calls `TryGetProperty("streams", out root)`, which reuses `root` as its out variable and replaces the parsed root element. Using `out _` on `root` keeps `root` intact. I only need the boolean there, so that is the right fix. Tests should check that dialog results of null, false and true add an entry only for true, and that the stream probe still reports `hasStreams` correctly.